The demo-registration request still derives from the old PUMAHTTPTask base and reads app version and device name through EXAApplication. The rest of the HTTP tasks are moving to the renamed framework types. This class needs to follow so the project builds and behaves consistently.

Today httpRegisterDemoStart inherits PUMAHTTPTask<object>. When it builds its JSON body, it takes app_version from EXAApplication.GetInstance().ApplicationVersion.VersionName and device_name from DeviceInfo.UserAssignedName. The framework types are being renamed across the codebase. httpLogin, httpMainLoop, httpRequestValidationCode and the other tasks are switching to EXAHTTPTask2 and ZALVONOApplication. If this class keeps the old names, it probably stops compiling once the old types go away.

I'm keeping it to a mechanical rename: change the base class to EXAHTTPTask2<object> and the singleton accessor to ZALVONOApplication. The payload keys, platform_device, timezone, user_email and the documented behaviour all stay as they are. I still need to check that EXAHTTPTask2 has the same overridable members that this class currently overrides from PUMAHTTPTask. I also need to check that ZALVONOApplication exposes ApplicationVersion and DeviceInfo with the same shape. A test should pin down that the request JSON still carries the same field names and values, and that any reply still gives a true result.